The backing fields behind the hand-written PropertyChanged and ErrorsChanged events in the ManagedUI.Interop tool data model still carry an unclear "m_resv" prefix: m_resvPropertyChanged and m_resvErrorsChanged. The prefix tells a reader nothing and doesn't match how the rest of the interop layer names its fields. A sibling selection model uses the same odd names, and a start-action value class uses an "m_sp" prefix on plain collections. The field names should read as ordinary m_-prefixed names that match the event they back. Nothing observable should change: subscribers, raising and the synchronized add/remove must work exactly as before.

This class implements PropertyChanged and ErrorsChanged by hand. The add and remove accessors are marked MethodImplOptions.Synchronized. They combine or remove the incoming delegate into a private field with Delegate.Combine or Delegate.Remove, then call GC.KeepAlive(this). The raise methods, including the [SpecialName] raise_ErrorsChanged, invoke the field through the null-conditional operator. The fields are named m_resvPropertyChanged and m_resvErrorsChanged. The "resv" part is unclear and carries no meaning a reader can use. The fields simply back the two events.

I want a pure rename to m_PropertyChanged and m_ErrorsChanged, so each field's name says which event it stores. I'm deliberately not touching the accessor bodies. Synchronized, the explicit Combine/Remove casts, GC.KeepAlive and the null-conditional invocation all stay as they are. The existing comment about reading the field once still holds after the rename. The sibling selection model copies the delegate into a local before invoking it. That pattern is equivalent, and unifying the two styles isn't the point here. Mixing behavioural tweaks into a naming cleanup would make the change harder to review.

Both fields are private, so every reference should be inside this class: the declarations, the two add/remove pairs and the two raise methods. Derived classes that override the raise methods should go through the virtual methods, not the fields, but that's probably worth a quick search. I also need to check for anything that reaches these fields by name through reflection or debugger tooling. The same rename goes into the parallel NativeToolSelectionModel-based class. In the start-action value class, m_spStandardValues and m_spRecentValues become m_StandardValues and m_RecentValues, because they are plain ObservableCollections and not smart-pointer-style wrappers. The observer fields there keep their m_sp names.

No behaviour changes, so the compiler catches a missed reference. Still, a small test should subscribe to PropertyChanged and ErrorsChanged and call RaisePropertyChanged and raise_ErrorsChanged. It should check that each handler fires once with the right sender and arguments, and that nothing fires after unsubscribing.